The drum sequence code carries awkward leftovers. Locals are declared with a throwaway value and then reassigned at once, and one cast looks redundant. This clutter hides the real logic. I want the code tidied so it reads plainly, with no change to behaviour.

In SaveDrumSequences, thisDrumFile is first set to null and then given a new DrumFile on the next statement. In the bonus-sequence loop, thisUnlocked starts at 0 and is overwritten straight away by PlayerPrefs.GetInt with a default of 1. The same loop adds bonusSequences[i] to drumFileList with an "as DrumFile" cast. I'll fold each declaration into its real initializer. I'll drop the cast, but only if bonusSequences already holds DrumFile entries, which is probably true and which I need to check against its declaration. If it holds some base type, the cast has to stay. Otherwise it does nothing, and "as" would quietly turn a mismatch into null anyway.

The same kind of cleanup is going into the other controllers, such as comparisons against a bool local that is always true. So this file should follow that pattern and not add anything new. Nothing about what gets stored should change. A test should confirm two things. Unlocked bonus sequences are still added once and their PlayerPrefs key is then set to 0. A saved drum file still takes enteredFilename as its name and a cloned copy of currentSequence.